The route-handling code gives its freshly created or deserialized ExecutionData objects one-letter names: t in CreateNewRoute, and r in the bulk loader and the single-path loader. These names say nothing about what the variable holds, which makes the code harder to read and review. Use one clear, consistent name everywhere, with no change in behaviour.

Right now CreateNewRoute creates an ExecutionData, adds it to Routes and sets it as SelectedData, all through a variable named t. The loop that reads setting files deserializes each file into r, sets r.FileInfo.TrainSettingFile to the source file so that SaveRoute writes back to the same place, and adds it to Routes. The single-path loader does the same into another r and returns it. Each of the three places holds the same kind of thing, an ExecutionData, yet the names are different and tell the reader nothing. I'm renaming all three to data so the same concept reads the same way everywhere.

This is a pure local rename. Each variable lives only inside its own method or try block, so there is no clash with other names and no caller sees a change. The CanDeserializeFile guards, the catch blocks and the return values stay exactly as they are. No test needs to change. The existing loading and creation tests should still pass, and that is the check that behaviour is unchanged.